The receiving printout has no test covering its total line, which is meant to show the total cost minus the discount plus freight. A change to that property could quietly drop the discount or double-count freight on a printed receiving document. A test should lock down the expected figure.

The only change is a new test. Production code stays as it is, so the work is pinning the behaviour of TotalCostMinusDiscountPlusFreight on ReceivingBaseViewModel. The view model is probably built from a Receiving and looks up its CompanyInfo, InvGroup, PurchaseOrder and Vendor by their keys, and those lookups may throw or yield nulls if the rows are missing. So I create each entity through a PersistenceManager with keys that match the receiving: company code 7, store 3, PO 50, vendor 4. Then I add them all to the data source before building the printout with the same constructor arguments the other tests appear to use.

I pick distinct, easy figures: cost 100, discount 10, freight 5. The expected 95 then comes out if the discount is subtracted and the freight added. Forgetting the discount gives 105. Subtracting the freight gives 85. Ignoring both gives 100. Using decimals keeps the equality check exact.